Two value conversions misbehave. A negative INTEGER8 value, for example a raw byte of 250 from a slave, does not appear as -6 in the monitor's mapping table. A visible string with multi-byte characters reports a data length that does not match its encoded bytes. Both should be correct.

For INTEGER8 the code calls Convert.ToSByte on databuffer[0]. That is a checked conversion, so any byte above 127 overflows instead of being read as two's complement. That is why the monitor cannot show negative values. What I want is a plain reinterpretation of the bits, and an unchecked cast to sbyte does exactly that: 250 becomes -6. The monitor test should set the slave's 0x2000 sub 1 to INTEGER8, push 250 through the PDO, and expect "-6" in the Value column, after first checking that 12 still reads as "12".

In the string path, datalen is set from str.Length, which counts characters. The returned array comes from Encoding.Default.GetBytes, which counts bytes. For characters that take more than one byte in the default code page, the two differ, so callers would send or store a length that does not describe the buffer. I'll compute datalen with Encoding.Default.GetByteCount on the same string, which keeps it consistent with the returned array. Callers that use datalen probably need a look to confirm they expect a byte count.